The history-selector test helpers in this XML tester utility no longer compile. The kind-of-selection and selection-operator enums were renamed: kinds now carry a KOS_ prefix, "no operator" is now UNDEFINED, and "greater or equal" is now GREATER_OR_EQUAL. The helpers still use the old names. They should build against the current names again and keep the same behaviour. Predefined selector ids "2" and "3", the fallback "all" selector, and the defaults for a bare "search list" command must all stay as they are.

Selector id "2" builds a CHistorySelector as a find with no operator and the text "Admin AND impossible". Id "3" is a list with greater-or-equal on "159001300". Any other id falls back to an "all" selection with no operator and an empty value. The token-parsing path starts the operator at greater-or-equal before it reads a token. The comment there says this makes "search list" alone act like id "3". Further down, the deliveries code uses the lib of the "all" kind as the default text. All of these use the old constant names, which is why the code no longer compiles.

The fix is a rename at each use: FIND, LIST and ALL become KOS_FIND, KOS_LIST and KOS_ALL; NONE becomes UNDEFINED; GREATER_EQUAL becomes GREATER_OR_EQUAL. The lookup methods getSelectionOperator on both enums keep their names, so the parsing calls stay as they are. I could remap by ordinal or by string lookup instead, but that would hide the link to the enum and break quietly the next time the enum changes.

The comment above the parsing defaults still says GREATER_EQUAL. I should bring it up to date, or at least note that it names the old constant. One thing to confirm: the lib that KOS_ALL.getLib() returns should be the same text ALL used to return, because it is the default text that a following token replaces. Other users of these enums in the project probably need the same rename and should be searched for. A test should check that ids "2" and "3", the fallback, and a bare "search list" each produce a selector with the expected kind, operator and value.